Deserializing protocol.v2 messages into an object whose repeated fields are null quietly loses those entries. Today this affects players, winPlayers, sitMap and sits in this reader, and similar lists such as roles, sitState, serverList and deadUser elsewhere. After a read, every repeated field should hold what the stream carried, whether or not a list already existed.

In each repeated-field branch, the reader takes the list from the instance, for example instance.players, and creates a new List when that value is null. Entries are then read into that list until the field number changes. The new list only lives in a local variable and is never assigned back to the instance. A freshly constructed message, where these fields are probably null, therefore comes out of Read with empty or null players, winPlayers, sitMap and sits. When the caller passes in an object that already has a list, the entries are appended correctly, which is probably why the fault is easy to miss.

The smallest fix is to store the new list on the instance at the moment it is created, inside the existing null check. That keeps the current append-into-existing behaviour. I prefer this over assigning after the loop, because the loop can leave early on the packed path.

The sibling readers share the same pattern (sitState, roles, sitMap, serverList, deadUser) and need the same fix. Tests should read each message into a new instance and confirm the lists are populated for both packed and unpacked int encodings. They should also confirm that reading into an object that already has a list still appends to it.